The in-app purchase manager is still named and shaped around Soomla. Its list of purchasable items lives on the Soomla store-assets class, so every shop button, price label and garage script has to reach into that class just to name what it wants to buy. The garage's purchase callback also carries the Soomla name. We are moving to Unity IAP, and the purchase code should read that way. Callers should name items, buy them, read prices and ask whether the store is ready through the manager alone. Buying and price lookup should behave exactly as they do now.

Right now the manager is a MonoBehaviour called SoomlaManager. The item enum, Purchasable, with oneHundredCoins, fiveHundredCoins, oneThousandCoins, removeAds, hotRodCar and twoThousandFiveHundredCoins, is declared on MyStoreAssets next to the Soomla VirtualCurrency definitions. The manager refers to it as MyStoreAssets.Purchasable in four places. One is the static itemToBuyAfterInit. The others are BuyItem, which maps each value to a product ID string such as "coins_100_ID" or "hot_rod_car_ID", InitThenBuy, and GetPrice, which returns the cached price string for each item. When the hot rod purchase completes while the main menu is loaded, the manager calls SoomlaPurchaseComplete on the GarageManager found on "Scripts".

The problem is that the item vocabulary belongs to the purchase manager, not to the Soomla asset description. Leaving it on MyStoreAssets keeps every caller tied to a Soomla-shaped class. That class still holds VirtualCurrency objects that the Unity IAP path has no use for. So I nest the enum inside the manager and rename the class to MyUnityIAPManager. Inside the class the type is then plain Purchasable, and outside it is MyUnityIAPManager.Purchasable. I could instead keep the enum on MyStoreAssets and only rename the manager, or make it a top-level enum in its own file. The first leaves the Soomla dependency where it hurts most. The second would work, but nesting keeps the item names right beside the switch that turns them into product IDs, which is where someone adding an item has to look anyway. I leave the namespace alone for now, because renaming it would ripple into every using directive for no change in behaviour.

Callers currently read the public static initialised field directly to decide between BuyItem and InitThenBuy. I add a static IsInitialized method that returns that field, so new code such as the loading scene, shop and garage can ask the question through a method. The field stays public for now, so existing readers keep compiling.

The garage callback gets a store-neutral name, CarIAPComplete, and the manager calls that instead. It still passes GarageManager.GetHotRodIndex() and still fires only when currentLevelLoaded equals Levels.MainMenu. Nothing else in that path moves.

Several other places have to follow. GarageManager must rename its method. Every shop item, price label and "remove ads" button that passes MyStoreAssets.Purchasable must switch to MyUnityIAPManager.Purchasable. Anything calling SoomlaManager.BuyItem, GetPrice, InitThenBuy or Init must use the new class name, and the loading scene already expects MyUnityIAPManager.Init(). Because this is a MonoBehaviour, the script file probably has to be renamed to match the class, or Unity will lose the component on whatever GameObject carries it. Scene references need a look after the rename. The enum's member order is unchanged, so any value stored as an integer should still mean the same item, though that is worth checking too.

A test should pin down that each of the six Purchasable values still maps to the same product ID in BuyItem, and that GetPrice returns the matching cached price field for each. It should check that IsInitialized reflects initialised before and after initialisation. It should also check that InitThenBuy still records the item and buys it once the store is ready. Finally, completing the hot rod purchase on the main menu should call CarIAPComplete with the hot rod index.